The SelectionChanged handler that keeps the bound SelectedItems list in sync is named Selector_SelectionChanged1. That name is unclear and says nothing about its job. It should get a name that describes the purpose, so the attached behaviour is easier to read and maintain. Behaviour must not change.

In SelectorExtension, the property-changed callback checks whether the old and new values are IList. If the old value is a list, it unsubscribes Selector_SelectionChanged1 from the Selector's SelectionChanged event. If the new value is a list, it subscribes the handler. The handler copies the whole current selection into the bound list each time. The trailing "1" in its name is unclear and hides that the handler belongs to the SelectedItems attached property. I am renaming it SelectedItems_SelectionChanged, which pairs the property with the event it handles.

This is a pure rename, so the one thing to get right is that the subscribe and unsubscribe sites use the same method. If they differ, detaching no longer works. The handler is private static, so probably nothing outside the class refers to it, but a quick search is worth doing. TreeViewExtension has the same kind of name, TreeView_MouseDown1, and I am renaming it to FixRightClickSelection_MouseDown at the same time for consistency. No new test is needed. The existing selection-sync behaviour, including detaching when the bound list is replaced, should keep working as before.